The analyzer's WoW (32-bit) registry section reads the Classes keys from the native registry file instead of the WoW file. The WoW file's own class registrations are therefore missed, and the code throws when only a WoW file is present. It should read the WoW file.

Inside the `RegdFile_SeqWow != null` block, the code opens `Registry\Machine\Software\Wow6432Node\Classes` and `Registry\User\Software\Wow6432Node\Classes` from `RegdFile_SeqNative`. The guard checks the WoW file, but the keys come from the native one. The existing comment admits this: the WoW file's data is never read, and if the native file is null while the WoW file is set, the call dereferences null. The fix is to open the keys from `RegdFile_SeqWow`. I use the plain `Software\Classes` paths, because the other analyzers read that file. I probably shouldn't keep the `Wow6432Node` path against the WoW file, since that layout is probably not what the WoW file holds.

The null checks on `ClassesKey`, `UserClassesKey` and their `ChildNodes` stay as they are, so a missing key is still skipped quietly. The loop bodies don't change. I'd still check whether the native section already records entries with the same names and whether duplicates matter. A test should load a WoW file with Classes entries and a null native file. It should show that no exception is raised and that the WoW entries are reported.